Saving the account settings crashes when the cash sale, round-off or discount ledger combo box holds text that matches no ledger in the loaded tables, for example when it is blank or the ledger was renamed or removed. Saving should go through instead of throwing an unhandled exception, so users can store their settings even when these ledgers are left unset.

In btnAccSAVE_Click, CashLedgerCode, RoundOffCode and DiscountCode are each looked up by matching the combo box text against the "Party" column of dtCashLedgers or dtExpLedgers, then taking .First() of the matching "LdgCode" values. When nothing matches, .First() throws InvalidOperationException. These three lookups sit before the try block, so that exception is not caught and the save aborts. The next lookup, AdhibharWrbLedgerCode, is already inside a try.

I'll switch those three calls to FirstOrDefault(), so a missing match yields null and the save continues. Wrapping each in its own try would also work, but that is noisier, and a null code states "not set" more plainly. Code that later reads these values, such as where they are saved, probably needs a look to confirm it handles null. I am leaving the lookups inside the try as they are. A test should save with an empty or unmatched ledger name and expect no exception and a null code. It should also save with a valid name and expect the matching LdgCode.